In the river setup screen, pressing Left while goal 1 is selected does nothing and the selection stays on goal 1. Left from the first goal should wrap around to goal 5, as it already does from 0, so players can cycle backward through the goals.

Right now SkipAcheivement decrements acheiveNum on "Left" and wraps to 5 only when the value drops below 0. From 1 it lands on 0, and according to the doc comment, 0 then gets moved to 1. So the player ends up back on goal 1 and Left looks broken at the start of the list. Moving the wrap threshold to below 1 sends both 1 and 0 straight to 5.

I could instead change whatever code moves 0 to 1. But the Right path probably depends on it, since the doc comment says Right from 5 goes to 6, then 0, then 1. Touching that would risk the forward cycle, so I keep the fix inside the Left branch. The doc comment also needs to describe the new behaviour.

A test should check that Left from 1 gives 5, Left from 0 gives 5, and Left from 2 gives 1. It should also check that the Right sequence still wraps the same way and that no stick sequence starts.